The GetHashCode overrides across the Ebx types are written inconsistently. Most copy FNV1Hash.Prime into a local constant (named p in some files, prime in others), and accumulators are called hash, h, n, FNV_hash or w. I want these methods to read the same everywhere so they are easier to review and keep in step with Equals. The hash values they return must not change.

In this file, GetHashCode declares a local constant p set to FNV1Hash.Prime. It starts from FNV1Hash.Init and, inside an unchecked block, folds in six vehicle-correction flags in declaration order: multiply by p, then xor the flag's GetHashCode. The alias does no work, because p is a compile-time copy of the same constant. Other types use the same pattern but call the alias prime, or skip it, and they also name the accumulator in different ways. Because FNV1Hash.Prime is already short and readable, I'll remove the alias and use FNV1Hash.Prime directly in each step. Adding a shared helper would be a larger refactor than this cleanup needs.

The arithmetic stays exactly as it is. The unchecked context, the Init seed, the operand order and the field order are all unchanged, so the hash values must come out bit-identical. The existing comment about keeping the field list in step with Equals still applies. The other Ebx types get the same treatment, and accumulators such as n, w and FNV_hash become hash. Some files use h, and I'll leave those as they are. A useful test would pin the hash of one fixed flag combination to a value recorded before the change, and check that swapping two flags that differ in value gives a different hash.